Tapping or clicking just to the left of or just below the minefield counts as a hit on the first column or row. Any point within one cell width outside the bottom or left edge is taken as a press on a real cell, which can open a mine by accident. Input outside the grid should be ignored on every side, for both touch and mouse, not only past the top and right edges.

Both the touch path and the mouse path convert the world-space point to a cell. They subtract transform.position, divide by mStep, and cast the result to int. A C# int cast truncates toward zero, so a value such as -0.4 becomes 0, not -1. That puts the whole strip one cell wide to the left of and below the origin into column or row 0. The guard that follows checks 0 <= x, 0 <= y and mLandmine.ContainsKey(ToIndex(x, y)), and it passes for those points. The existing comment even describes this rounding. The bounds check is fine. The index calculation is what is wrong.

I will wrap the division in Mathf.Floor before the cast, in both places. A point just outside the grid then yields -1 and fails the 0 <= x / 0 <= y check, while positive positions map exactly as before. Changing the guard to compare raw floats would also work, but it would repeat the origin logic in every condition, whereas flooring fixes the mapping once. I also need to update the comment. A test should pin down that a point at a small negative offset gives -1, that points exactly at the origin and inside cell 0 still give 0, and that the mouse and touch paths agree.